The UI test classes for catalogs, reports and forms each carry their own copy of the same setup and teardown. That setup installs the Windows Forms synchronization context, pumps the message loop and closes open forms. The copies have started to drift, for example in how `Threading` is qualified. I want that behaviour to live in one place so every form-driven test gets the same helpers.

Today `CatalogTests`, `ReportsTests` and `FormsTests` each do three things in their own code. In the constructor they set a `WindowsFormsSynchronizationContext` if the current context isn't one, so that AsyncDataset loads come back to the UI thread as they do in the program. They each keep a private `Pump` that loops on `Application.DoEvents` with a 10 ms sleep until a deadline, 300 ms by default. In `Dispose` they close every form in `Application.OpenForms`, iterating over a `ToList` copy so that closing a form doesn't change the collection mid-loop.

`TestDb` already holds the shared `Fresh` setup, so I'll put these helpers in that module as public subs. A base class would also work, but it would fight with the existing `IDisposable` implementations. Each test class then calls `TestDb.UseFormsContext()` and `TestDb.CloseForms()`, and its private `Pump` goes away. Any existing calls to `Pump` inside those classes probably need to become `TestDb.Pump`, which still has to be checked. The context check stays idempotent, so calling it from several constructors is harmless. No new test is needed: the existing form tests should still pass unchanged.